The cut-availability check in the UI layer no longer builds against the current table-selection and emphasis-manager APIs, which other code now uses differently. It should compile again and keep deciding exactly as before whether a selection can be cut.

When there is no table range, this code falls back to TableSelection.None as the selection value. It also calls xDoc.EM.IsEmphasisReadOnly with only the range. The enum and the method have both changed shape. For the enum I use NotSet as the "no selection" value. For the method I pass false, false as the two extra arguments, which matches another UI handler that checks read-only emphasis on a selection range. I still need to confirm what those two flags control. Passing false should keep the old default behaviour rather than widen or narrow the check.

The fallback matters little in the branch shown. When tableRange is null, isTable is false, so the comparison against TableSelection.All is never reached. Later uses of tableSel still need a look in case NotSet is treated differently from the old value. Tests should cover two things. Cut must still be refused with the EmphasisReadOnly message on read-only emphasis. Cut must still be allowed outside tables, where there is no table range.